In the layout where the right side spans the full height, the right and bottom panels are not arranged as intended. The bottom panel and splitter should sit along the bottom of the right-hand area with the right panel filling the space above. This must hold on first arrangement and every time the layout is rearranged.

Today ArrangePanel moves HorizontalSplitter, BottomPanel and RightPanel into FullHeightHelper, in that order, with RightPanel set to Fill and the splitter and bottom panel set to Bottom. WinForms docks children starting from the last index, so the Fill control has to come first in the collection. With the current order, RightPanel is docked first and takes the whole helper, and the bottom panel and splitter end up overlapping it. Reordering to RightPanel, HorizontalSplitter, BottomPanel docks the bottom panel first, then the splitter above it, and lets RightPanel fill what remains.

The order alone is not enough when ArrangePanel runs while the helper still holds these panels from an earlier arrangement. Re-adding a control that is already a child probably does not place it where AddRange lists it. So I first move every child of FullHeightHelper back into wh.Controls, which leaves the helper empty, then add the three panels in the intended order. A test should arrange this layout twice and check that the bottom panel sits below the right panel and does not overlap it.